With many seasons, the Hall of Fame screen sometimes creates too few season panels, so some seasons get no panel or the placement indexes past the panel array. Every season should have a slot, with no spare empty panels.

When `_activeSeasonsDelta` is larger than `_seasonInfoViewsInPanelCount`, the panel count is `delta / viewsPerPanel + 1`. That formula assumes every panel holds a full set of views. The placement logic further down fills the first panel with `_seasonInfoViewsInPanelCount` views but each later panel with one fewer. With 4 views per panel, the panel capacities run 4, 7, 10, 13. The old formula gives 3 panels for 11 seasons and 4 for 14, which is one short in both cases. Only certain season counts break, which is probably why the bug slipped through.

The right count is one panel plus ceil((delta − n) / (n − 1)). For integers this equals `(delta - 2) / (n - 1) + 1`. The constant 2 holds for any n, not only 4, so I can write it directly against `_seasonInfoViewsInPanelCount` without hardcoding 4. The `delta <= n` branch stays at one panel. I still need to confirm that the placement code below really does put n views in the first panel and n − 1 in the others, and update the comment to match.

A test should check, for n = 4, that 4→1, 5→2, 7→2, 8→3, 10→3, 11→4, 13→4 and 14→5. These cover every capacity boundary.